Shell navigation in the view models uses hard-coded route strings like "ImageDetailPage" and "ReviewFilesPage". If a page is renamed, these strings go stale without any compile error, and navigation breaks at runtime. Route names should stay tied to the page types so the compiler catches mismatches.

Right now ImageFindReplaceViewModel's ShowImageDetailAsync and ShowImageOptionsAsync call GoToAsync with the literals "ImageDetailPage" and "ImageReplacementOptionsPage". MainViewModel's ReviewFiles, OpenTextFindReplace and OpenImageFindReplace call Shell.Current.GoToAsync with "ReviewFilesPage", "ParameterEntryPage" and "ImageFindReplacePage". The strings work only as long as they happen to match the page class names, and nothing enforces that. I'll switch each one to nameof of the page type and bring in OOFindReplace.Desktop.Views in both files. The strings come out identical, so behaviour stays the same. I'm not adding a separate constants class because the page types already carry the names.

This only holds if the routes are registered under those exact class names. I still need to check the route registration, probably Routing.RegisterRoute in AppShell or MauiProgram, and move it to nameof too so both sides stay in step. A simple test should navigate to each route and confirm the expected page resolves.